Charts whose graphics page unit is Point come out at the wrong size. The renderer scale for Point is computed as 0.72 rather than about 1.389, so they end up roughly half the intended size. Point should map to the correct renderer units per point, consistent with Inch, Millimeter and Pixel.

ScalePageToRenderer returns renderer units per page unit, at kDpi = 100 per inch. Inch returns kDpi and Pixel returns 1. For Millimeter, the documentation says 100/25.4, which is units-per-inch divided by page-units-per-inch. Point currently returns 72 / kDpi, which inverts that ratio. A point is 1/72 inch, so one point is 100/72 renderer units, about 1.389. The current value of 0.72 scales point-based content by 0.72 × 0.72, about 0.52 of what it should be. The doc comment states the same wrong value, so it needs fixing too.

The fix is to return kDpi / 72, matching the form the Millimeter case is documented to use, and to correct the summary. Callers that may have compensated for the old factor still need a check. A test should assert that Point returns about 1.389, and that 72 points and 1 inch scale to the same renderer length.